The LevelTable managers for job levels 1 through 5 carry a summary comment and a lazy-loading note that restate what the class name and the null check already show. These five classes should be stripped of those comments so they stay terse. Behaviour must not change.

Each LevelTableNManager is a ScriptableObject with a static _instance field. LoadInstance fills it from the asset bundle through ResourceManager.LoadResourceFromAssetBundle, using the "/Resources/datatable" path and the matching "leveltableN" name, but only while _instance is null. The XML summary repeats the class name and the job level. The inline comment says the asset loads once and is then reused, which the null check on _instance already makes plain. Neither comment adds anything a reader can't get from the code, and five copies of the same text are likely to drift from one another.

I only delete comments and leave every statement alone. The null check, the bundle path and the asset names stay exactly as they are, so loading behaviour cannot change. I apply this to all five managers at once so they stay identical in shape. There is nothing new for a test to cover. The existing code should still compile, and the tables should load as before.